The superbill procedure tooltip code in the billing-rule edit control needs to keep compiling and keep showing the right tax rate now that the service site's tax-rate lookup hands back its two rates as outputs rather than updating values the caller passes in. The file also imports namespaces it probably no longer uses, which ties it to unrelated UI areas. It should build cleanly with only the imports it needs, and the tooltip text should stay the same.

When a superbill procedure has a ProcedureServiceDateStart, the tooltip code calls ServiceSite.GetTaxRates and passes industryRate and placeOfServiceRate by ref. It then appends "Tax Rate: " plus placeOfServiceRate when Taxability is HealthcareTaxable, and has a separate branch for SalesTaxable. The lookup's contract is probably moving to out parameters, since it always fills both rates and never reads what the caller put in. If so, the ref call stops compiling, because C# needs the argument modifier to match the parameter. I'll switch the call to out rather than keep an overload that takes ref, because a second overload would hide the real contract.

One edge case is the locals' initial values. With out, whatever the locals held before the call no longer matters, because the method has to assign both on every path. As long as GetTaxRates assigns the same values it did before, the tooltip text doesn't change. When ProcedureServiceDateStart is null the call still doesn't happen. Any other callers of GetTaxRates also need updating, and I still need to look for them across the solution.

I'll also drop the imports this file probably doesn't use, such as FrameworkBO.Data, FrameworkBO.General, the search base controls, the PrmPTDMFund namespaces and Reports. Other files get the same cleanup. A compile will show whether anything relied on them. A test should pin down that a HealthcareTaxable procedure with a start date gets "Tax Rate: " plus the site's place-of-service rate, and that a procedure with no start date gets no rate text.